Form_Disegno cannot be hosted in a tab page of the main window under Mono. The drawing should appear in a tab of MDIForm1's ClosableTabControl, where the other forms are meant to live, so that the main window loads with the drawing in its first tab on every runtime.

Today the constructor of Form_Disegno sets Me.MdiParent to My.Forms.MDIForm1. That only works if MDIForm1 is an MDI container, otherwise setting it throws ArgumentException. It also ties the form to MDI hosting. The tab control later assigns the form's Parent to a TabPage, and Mono refuses a form that has an MDI parent in any other control collection. So the MDI assignment is the cause. I drop it and set Me.TopLevel = False instead, which is what a form needs before it can be a child control of a TabPage. I keep My.Forms.MDIForm1.Show() so the host window is visible.

The same pattern has to go from Form_SezioniChiusura's constructor and from ClosableTabControl.FormOperations, which also sets f.MdiParent. A test should load MDIForm1 and check that the default Form_Disegno instance is the first control of TabPages(0). It should also check that a ribbon command still reaches the drawing's tool state.